In EnemyPool, the loop that loads enemy data stores the row index in a variable called `_a`, which says nothing about its purpose. Please give it a name that shows it indexes `_enemyDataList`. Behaviour must not change, so the existing data mapping keeps working.

The loop walks `enList`, takes each enemy's `dataId`, subtracts one and clamps negatives to zero. The result picks a row of `_enemyDataList`, and the first three values of that row go to `setData`. The comment already explains the 1-based mapping, but the variable holding the result is `_a`, so the reader has to work out that it is a row index. I'm renaming it to `_row`. That keeps the leading-underscore local style already used in this loop and matches the comment's wording about rows. I'm keeping the clamp and the three-column access exactly as they are. This is a pure rename, and other files are getting similar clarity-only renames alongside it.

Nothing else in this file should need to change, since the variable is local to the loop body. A dataId of 0 or less still reads row 0. No bounds check is added for a dataId beyond the list length or for rows shorter than three values, so those cases behave as before. A test should pin down that dataId 2 reads row 1 and that dataId 0 or a negative value reads row 0.